The test class for the main form spells out the same nine per-type step list names, from "replaceTasks" through "extensionTasks", in two separate places: the AllSteps helper and a later save test. If a step type is added, renamed or reordered, both copies must be edited by hand, and they can silently drift apart. Keep one shared definition of these names, with a note that their order matches the order in which AddStepsOfEveryType adds steps. Test behaviour should not change.

Right now AllSteps builds a local array of the nine list field names on frmMain and concatenates the fields of every element in each list after main.Steps. A test further down, which calls AddStepsOfEveryType twice and then SaveAs, declares the identical array again and takes element [1] of each list to get the second step of each type. Its comment already relies on the ordering, since it maps that step to main.Steps[9 + k]. That only holds if the array order matches the order AddStepsOfEveryType adds steps in, and nothing links the two copies or records that fact.

I'll lift the array into one private static readonly field at class level and point both sites at it. A static field fits because the names are constant across tests and don't depend on the main instance. I'll put a comment on it saying it follows frmMain's per-type lists in AddStepsOfEveryType order, because the save test's indexing depends on that. A helper method returning the lists themselves would also work, but it would hide the name-to-index mapping the save test needs, so a plain array of names is simpler.

Nothing outside this test class needs to change. The names and their order stay exactly as they are, so AllSteps and the save test should give the same results. The existing tests passing without changes is the check. No new test is needed because this is only a refactor of test code.